In the gripper handling, the local that holds the gripper's Z axis is called `_gripAxis2`. The name says nothing about which axis it holds, so the "move Z back to zero if an object is in hand" check is harder to read. The variable should have a name that states it is the Z axis. Behaviour must not change.

Right now, when `CheckObjectInHand` succeeds and reports an object for the tip's R gripper, the code looks up the axis named "Z" from `_grippersComp.Axes` and stores it in `_gripAxis2`. If the absolute value of its `MeasuredPos` is above 0.1, the code marks Z as the current move axis and moves the gripper to 0. The trailing "2" suggests this is a second gripper axis when it is really the Z axis, so anyone reading the threshold check has to trace back to see what it tests. I'll rename the local to `_gripZAxis` and update its one use in the `MeasuredPos` comparison.

This is only a rename. The lookup, the 0.1 threshold, the `MovePos` arguments and the move-axis setup all stay the same. Nearby code in other files has the same kind of vague names (`gripperAxis2`, `act1`, `nowTip1`), and those should get descriptive names at the same time so the style stays consistent. No new test is needed; the existing builds and tests should pass as before.